The GPX import code in CSPocketTerra is hard to read because it relies on cryptic identifiers. The string-clipping helper used when filling waypoint fields is called by a single letter, and the loop over a geocache log's child elements uses a meaningless variable name. Anyone tracing how names, URLs, symbols or cache types get stored has to stop and look up what these mean. I want the import routines to read clearly, with names that state their purpose, while the imported data and all field-length limits stay exactly the same.

The importer builds a DataRow per waypoint by walking XML child elements. Several string columns, including Name, LinkUrl, LinkName, SymbolName, CacheName and CacheType, go through a private helper named `t`. It returns `s.Substring(0, Math.Min(len, s.Length))`, so it cuts a string to at most `len` characters. Every call passes 255. Inside the geocache log handling, the children of each log element are iterated with a variable `ccc`, and a switch on its LocalName fills the local date, type, finder and text strings.

Nothing is functionally wrong. The problem is readability. A one-letter method name tells a reader nothing at the call site, and it is easy to confuse with a type parameter or a translation helper. `ccc` looks like a leftover from nested `c`/`ce` naming and hides the fact that it is one field of a log entry. I'll rename `t` to `Truncate` and `ccc` to `logField`. These are plain renames with the signature and body left alone. I'm not adding a named constant for 255 or moving the helper into a shared string utility. That would widen the change, and the goal here is clarity at the existing call sites without changing behaviour.

The helper is private, so I expect callers to be limited to this class. Its uses appear in the GPX import path and in the later import block that reads the `name` element's `id` attribute and the `link` element's text and `text` attribute. I'll update every one of those. Before renaming, I should search the file for any other `t(` calls I might miss, and for existing members already named `Truncate` or `logField` in the same scope. A collision would either break the build or, for an overload, quietly bind to the wrong method. `logField` only lives inside the inner foreach, so shadowing is unlikely, but I'll still check the surrounding loops over `log`, `ce` and `e`.

The behaviour has some edge cases the rename must not touch. `Truncate` still throws on a null input. `GetAttribute` returns an empty string for a missing attribute rather than null, so those calls should be fine, and `InnerText` is not null for elements. The `Math.Min` guard keeps short strings intact. The foreach still casts every child node to XmlElement, so that existing assumption carries over unchanged.

A test should pin down that imported data is unchanged. Importing a GPX file whose name, url, urlname, sym, cache name and cache type exceed 255 characters should store exactly the first 255, and shorter values should pass through as they are. A file with geocache logs should still produce the same date, type, finder and text values, so the loop rename is covered too. If the project has no test harness, comparing the waypoint table contents before and after on a sample file is the practical check.